Several helpers that DatabaseManager relies on have opaque short names (ReportService.pw, AppInfo.oq). Callers can't tell what they do, which slows review and maintenance. The wanted outcome is for these call sites to read clearly, with behaviour unchanged.

DatabaseManager collects the database objects that need updating and, if there are any, calls ReportService.pw. The single-period path builds a one-item list of PeriodKey and calls the same method. In the setup branch it calls AppInfo.oq twice. The first call takes a resource name and a destination path. The second takes that path and a false flag. The two overloads share one meaningless name, so the call site only shows intent through its arguments. I'm renaming them by what they do: RequestReports for pw, ExtractResource for the two-string oq, and RunSetup for the string-plus-bool oq.

Splitting the overloads into separate names is the main point. Keeping one renamed overload would still hide that one call extracts and the other executes. The declarations in ReportService and AppInfo have to change along with any other callers in the project, and I'll search for each one. The CallerInspector.amt lookups stay as they are. No logic changes, so the check is that the build succeeds and existing behaviour is identical.